In concentric bracing checks, braces in two bays that are perpendicular in plan, one along [1,1] and one along [1,-1], are treated as lying in the same direction. This mixes the two bays and balances their diagonals together. Each bay should be grouped and balanced only in its own direction. The same fault affects the parallel check between eccentric bracing links and beams.

Right now, IsParallelToDirection takes the absolute value of lx and mx on each side before comparing them. That is meant to let a reversed direction count as parallel, such as [1,0] and [-1,0]. It also strips the sign that tells mirrored directions apart, so [0.71,0.71] and [0.71,-0.71] come out as parallel. In a corner where the bays run along [1,1] and [1,-1], both bays probably end up in one direction group, and the per-direction verification goes wrong. AreParallel in the eccentric bracing code uses the same absolute-value trick and has the same flaw, so I'll fix both.

The fix is to test two cases and accept either. The directions are parallel if the component-wise difference is within tolerance (same direction) or the component-wise sum is within tolerance (opposite direction). This still accepts [1,0] against [-1,0], and the existing example of link (1,0) against beam (−0.999,0.02) with tolerance 0.05 still passes. A diagonal against its mirror image now fails. The test should load a model with two perpendicular X-braced bays and assert that each direction is verified with a ratio of 0.0.